The service's control channel misbehaves with several clients under Mono. While the driver is running and sending status and log lines to connected clients, a client that connects or disconnects can disturb that loop, because the list of clients changes under it. Separately, a client that connects can get a garbled or lost message: log or status traffic can reach it at the same moment the reply to its connect is going out. Connecting and disconnecting clients should never upset the running service, and every client should receive clean settings, status and log messages.

Today `ServiceChannel` keeps every client in the shared `msServiceChannels` list. The instance adds itself at the end of `Connect` and removes itself in `privateDisconnect`. The `ServiceChannels` property hands that same list to callers. Whatever walks it to push status or log lines to clients, probably the driver's threads, iterates the live list. The list has no lock, so WCF threads serving connects and disconnects can modify it mid-iteration. That can lead to a "collection was modified" failure, or to a corrupted `List(Of T)` when two sessions add at once.

The fix has two parts. The property returns a snapshot made with `ToList()` under a `SyncLock` on `msServiceChannels`, and every add or remove takes the same lock. Callers get a stable copy they can iterate without holding anything. I prefer this to making each caller lock, because the property is what the rest of the code already uses. A channel removed just after a snapshot may still get one more send. `privateDisconnect` now removes the channel from the list before clearing `mContextChannel` and `mCallback`, which narrows that window but does not close it. I need to check what the sending side does with a channel whose callback is already `Nothing`.

The second problem is Mono-specific. `mCallback` is a `OneAtATime` wrapper, which probably serialises our own callback sends. The reply to `Connect`, however, is written by the channel stack after `Connect` returns, outside that wrapper. If the channel is already in the list at that point, a log line or status change can go out at the same moment as the reply, and Mono's duplex channel mixes up messages sent together. So registration moves out of `Connect` into a private `listen()` method. Every other operation calls it first: `SetSettings`, `GetSettings`, `StartApplication`, `StopApplication`, `RefreshApplication` and `SetAppSettings`. By the time the client makes a second call, the `Connect` reply has been delivered. I'll document this on `listen()` so nobody moves the add back into `Connect`.

There are edge cases. `listen()` runs on every call, so it checks `Contains` before adding, which keeps the list free of duplicates. A client that connects and never calls anything else receives no status or log at all; that seems acceptable, since clients probably ask for settings right away. A later call that arrives after `privateDisconnect` would add the channel back with a cleared `mContextChannel`; I'll note that as something to look at rather than guard against now.

The test should run the service as its own process under mono-service, with a duplex client that queues whatever comes back: settings, started flags and log lines. It should pin down that the client connects, calls `GetSettings` and receives exactly one well-formed settings message. After that call, status changes and log lines should reach it. A second test should have several clients connect and disconnect while the application is started and logging, and confirm that the service keeps running and the remaining clients keep receiving messages.